A new player's first launch currently banks 88888888 coins, a leftover debug amount that makes every price, revive cost and store purchase meaningless. First play should grant a normal starting balance of 200 coins instead. The tests across the store offers, start flow and pachinko screens assume the old huge balance, so they need to expect the real starting amount, and any test that needs more than the starting coins should set up a richer save itself.

Right now Game.OnFirstPlay writes 88888888 straight into Save under GameSave.KeyInt.COINS. That is why every test boots with a bank of 88888888 and checks amounts like 88888888 + 500. I'm replacing the literal with a named STARTING_COINS value of 200 on Game. A named value keeps the number in one place and gives the meaning a name. I'd rather not keep a debug override hidden somewhere, because the fake wealth is the actual bug.

In this test class every expectation built on the old balance becomes 200-based: the failed purchase leaves 200, buying the offer gives 200 + 500 in both Inventory.TotalCoins and the saved COINS value, and the unsolicited and deferred store grants give 200 + 1500 and 200 + 5000. These tests still show that a failed purchase changes nothing and that a late store answer is held back until the player leaves the screen. The point of the arithmetic is that the grant is added on top of the bank exactly once.

Elsewhere the change needs the same care. StartTests should show "200" on the title screen, reach 201 after one session coin is banked, and reach 200 - 50 after a revive. Pachinko's 30-coin play leaves 170. The catch is the "Hurry" test that buys a new set for 500: with only 200 the player can't afford it. So that test has to boot with a save pre-seeded to 600 in PlayerPrefs, which probably overrides the first-play grant, and then expect 100. I should check that no other flow quietly depended on the huge balance.